In the bank conditions table window, the grid does not show only the selected company's rules. Once a second company's window has been opened, the grid also lists rules that were loaded earlier for other companies. A user can therefore see another company's rule and delete it by mistake. Each company's window should list only that company's own rules, even when several companies are opened one after another, so that the delete button only affects the company being edited.

The form loads the company's rules with a filtered `BankiFeltetelek.Where(i => i.CompanyId == ceg.Id).Load()` on the shared context from `KonverterDbContext.GetDb()`. It then binds `bindingSource1` to `BankiFeltetelek.Local.ToBindingList()`. The Local view holds every rule that shared context tracks, and the filtered Load only adds more rows to it. So a second company's window also shows the first company's rules. New rules are already added through `ceg.BankiFeltetelek`, so that collection is the natural source to bind to. Filtering `Local` through the BindingSource is not a good option, because that list probably does not support filtering.

I will bind to `ceg.BankiFeltetelek.ToBindingList()`. For that, the entity's navigation property has to become an `ObservableCollection` instead of an `ICollection` backed by a HashSet. I expect EF's relationship fixup to fill the collection during the filtered Load, since `ceg` probably lives in the same context; I still need to confirm that. The company's collection outlives the window, so the binding list would stay attached to it. When the form closes I will reset the data source to null. I also need to check that removing a row through the new binding still deletes the rule from the database, and not just from the collection.

The test should pin down the real scenario. After the first company's "-", the grid has one row. Then the second company's window shows only its own single rule, and "-" removes it. Then the first company's reopened window shows only its remaining rule, "KÖZÜZEMI", and deleting it leaves the grid empty. At the end a fresh context finds no rules left in `BankiFeltetelek`.